In the jellyfish mesh builder, the locals holding the sampled radius and bulge scale are named `y` and `by`. That misleads readers, because `y` ends up in the vertex's x component. They should be renamed to say what they hold, with the generated mesh left exactly the same, so the code is easier to maintain.

Inside the loop over `yi`, the code computes `f` as a fraction from 0 to 1 along the length. It stores `SampleRadius(f)` in `y` and `SampleBulgeScale(f)` in `by`, then builds the vertex as `new Vector3(y, f, t)` and puts `by` into the uv's second component next to `jellyfishIndex`. The name `y` is actively wrong, since that value goes into x while `f` is what fills the y slot. `by` gives no hint of what it holds. I'll rename them `radius` and `bulgeScale` and realign `tan` with them. Adding comments instead would leave the misleading names in place.

This is a pure rename. Every vertex, normal and uv value stays identical, and no other uses need updating because both names are local to the loop body. The same kind of cleanup probably applies to similarly vague locals elsewhere, such as `normalY`, `illuminated2`, `lx` and the `x` parameter of `setStreamerExposure`. A check only needs to confirm that the mesh data comes out unchanged.